UnitOfWork cannot be handed to code that only needs to commit work, because it exposes commit solely through IUnitOfWork. It should also be usable as an ICommittable, and its ICurrentContext reference should point unambiguously at the Interfaces contract, without depending on the Core namespace.

Today UnitOfWork implements IUnitOfWork and IHandle<ShardChanged>, and it still imports Calretec.ExpertEstimation.Core. Callers that only need to commit have to take the full IUnitOfWork. I want UnitOfWork to also implement ICommittable, a narrower role that such callers can depend on. Adding the interface is less churn than splitting IUnitOfWork, and existing IUnitOfWork consumers stay untouched. I still need to check that ICommittable's members match methods UnitOfWork already has, such as Commit, and which imported namespace declares it.

Dropping the Core import leaves ICurrentContext probably reachable from more than one imported namespace. So I alias it to Calretec.ExpertEstimation.Interfaces.ICurrentContext, the way the new store tests do, rather than fully qualifying every use. The container registration probably needs to expose UnitOfWork as ICommittable too. A test should resolve the scope's unit of work as ICommittable, commit an added document, and confirm the document loads after the store is reopened.